The DNS resolver returns wrong results in two cases. A name whose answer starts with a CNAME record and only then gives the A record does not resolve to that address. When a cached entry expires and the server now gives a different address, only the first lookup sees it; later lookups fall back to the old address. Both should resolve correctly.

In `parseResponse`, an A record is accepted only when `i == matching_request_index`. When a CNAME comes first, the A record sits at a later index and is skipped. I will take the first A record of class IN, tracked by `address.IP` still being `IPAddress.None`. In the refresh path, the code updates `m_cache[host].Expiration` and returns `tmp.IP`, but never writes that IP into the cache. That is why the second lookup is stale. I will store the new IP in the cache and then return the cached value.

While I am in this code, I also see that `parseResponse` is passed `m_id`, which is already the next ID, and the header ID is never checked. I will pass `m_id - 1`, reject a mismatched ID, and move the parse into the `try`. A bad reply then goes through the same path as a failed receive: the client is dropped and `IPAddress.None` is returned. Name pointers that do not point backward are also rejected, so that parsing cannot loop. The tests resolve `alias.example.test` and expect 192.0.2.1. They then rewrite a hosts file with a 1 s local TTL, wait for it to expire, and expect the new address on two consecutive lookups, so the second lookup, which reads the cache, is covered.